The demo console program only shows configuration values being set and read back. It never touches the rest of the data layer, which leaves newcomers with nothing to copy and leaves us no quick smoke check for it. The demo should also walk through one realistic end-to-end scenario. That means creating an instrument and a small daily price series, storing a few bars, and reading back the available date range. It should then set up a strategy, an instance of it, and a system group, and print the group's name and status.

Right now the Main routine builds a dspConfig, sets PeriodsToPrint to "60", prints it, and stops there. Nothing exercises instruments, prices, bar files, strategies or groups. A reader therefore has no example of how those objects fit together, and running the program tells us nothing about whether those layers still work. I want one short, linear scenario that writes real data and then reads it back through the public API. That way the console output itself shows whether things line up.

For the price side, I add an IBM instrument record with USD currency, a point value of 1 and a min move of 0.01. I register a price entry for 2 January to 4 January 2024 with compression 3. Then I write three bars through a PriceBar inside a Using block, so the file is released even if something throws. ClosePriceFile is still called explicitly before dispose. Reading back through GetAvailablePrices, not from my own loop variables, is what makes this a real round trip, and the date range should print as 2024-01-02 to 2024-01-04. The three consecutive AddDays steps include no weekend here, so I don't need calendar logic. For the strategy chain, I save with prompt:=False because a console run can't answer dialogs. I reload the group with forceReload:=True so that GetStatus reflects what was stored, not cached state.

Parameter meanings such as InstrumentCategory 2, AssetClass 3 and VolumeType 1 need a check against their enums. The same goes for what the AddPrice arguments and the RegularSession string encode. Running the demo twice probably creates duplicate records, which is worth looking at. A test should pin the returned first and last bar dates and confirm that the group reloads under its saved name.